Depth lookups from the depth-duration-frequency matrix can return wrong values when several threads query different durations at the same time. They should always match a single-threaded lookup. Separately, when only one of the two interpolation estimates was corrected, the wrong estimate appears to be returned.

The log-duration cache lives in two plain static fields, `_lastDurationHours` and `_cachedLogDuration`. All instances and all threads share them. `LogDuration` probably checks the stored duration and then reads the stored log. A second thread can overwrite either field in between, so a call for 3 hours can get the log of 8 hours. I could take a lock or drop the cache. Moving the fields to instance fields would not help when one instance is shared across threads. Marking both fields `[ThreadStatic]` keeps the cache cheap and makes each thread's pair consistent, so I also rewrite the doc comment. Each thread's fields start at zero, as the static ones did, so I still need to check how the zero starting value is handled.

A test should run two threads, each on its own `DDF2013MatrixCalc`, with durations 3 and 8 in a tight loop. It should compare every result to the single-threaded depth and count zero mismatches.

In the case where `corrected != correctedR`, the ternary returns `ret1` when `corrected` is true. It looks reversed. The estimate that matches the corrected arrays is probably `ret2`, so I swap the two branches. That branch also deserves its own test.